The skill classes' Update overrides misspell their PhaseBase parameter as "pahse". The name shows up in signatures, call sites and at least one doc comment. Rename it to "phase" everywhere it appears so the code reads cleanly and the typo stops spreading by copy-paste, with no behaviour change.

In this skill, Update takes the misspelled parameter "pahse" and passes it on to m_DeckDrawToEnergy.UpdateFlow. Many other skills repeat the same pattern, probably by copy. One of them also calls pahse.CheckDeckOut, and one carries a param tag with the typo. This is purely a naming fix. C# binds override parameters by position, not by name, so renaming the parameter in each override doesn't affect the base SkillBase signature. Callers that use named arguments would be the exception, and I should grep for "pahse:" to be sure. The base declaration itself may also spell it wrong, so that needs a look.

I'll rename every occurrence in each file that has it: the signature, the UpdateFlow calls, CheckDeckOut and the XML doc param. I won't touch the state logic. The existing one-frame lag, where END is set and true is returned on the next Update, stays exactly as it is. There's nothing new to test. A clean build plus a grep that finds no remaining "pahse" is the check.